The capture presenters still cast the view's ID properties by hand before handing them to the model: `(int)` on `SectionID` in the questionnaire capture presenter, and `(long)` on `ExamID` in the Barsit and Wonderlic unlock handlers. These casts are noise. They also make it unclear what type each ID really has, and they could hide a narrowing conversion if the view and model types ever drift apart. The presenters should pass the view's section and exam IDs straight to the model, so the compiler checks that the types agree. Loading, answer lookup and unlocking must keep behaving exactly as they do now.

Today the presenter reads `objCPCaptureView.SectionID` in four places and casts it to `int` each time. Those are the calls to `GetQuestionarieSection`, `GetExamAnswerCapturedMMPI` and the two `GetQuestionsListBySectionID` calls in the answer-building methods. The Barsit and Wonderlic presenters do the same thing with `ExamID` when they call `UnlockSectionExam`, casting it to `long`. An explicit cast compiles whatever the source type is, as long as a conversion exists. If `SectionID` were nullable, a `long`, or some other type, the cast would quietly convert it or throw at run time, and the compiler would never flag the mismatch. I want the view's ID types and the model's parameter types to line up exactly, so that any future change to either one breaks the build instead of truncating or crashing.

I plan to drop the casts and pass the properties directly. I am not adding conversion helpers or local variables, because one obvious form per call site is simpler. Before I do, I still need to confirm a few things. The view interfaces probably declare `SectionID` and `ExamID` with the same types that `ModelPsychometric` expects, and I need to check that. I also need to confirm that none of these model methods has overloads, because without the cast the compiler could pick a different overload. If `SectionID` is nullable today, removing the cast changes where a null would fail, so that also needs a look. Other presenters that call these same model methods probably carry the same casts, so I should search for them and clean them up together.

No behaviour should change. A test should check that each model call receives the same section and exam IDs the view exposes. It should also cover the existing cases: section instructions are filled only when a section row exists, and the `NumberOfQuestions` count still equals the number of captured-answer rows.